The movement review result screen compares the service's request status against status names that no longer match the shared LiRequestStatus set. The other screens are also moving to a single set of names for success, completed-with-warning and failure. This screen has to use that same set, so a confirmed, warned or failed movement shows the right icon, colour and receipt status.

Right now, when response.Result is 1, this handler checks RequestStatus against LiRequestStatus.Complete, CompletedWithWarnings and Failed. Each branch sets the tick, warning or error image and the panel colour. The first branch sets receipt.ConfirmationStatus to 500 and the warning branch sets it to 501. The related screens each use their own names for the same outcomes: Added, StatusAcknowledged, CompleteInformationOnly, Warning, Error and others. They are all being brought to Success, CompletedWarning and Fail, so this file has to follow or it won't line up with the shared enum.

I'm only mapping each branch to its matching name and leaving what each branch does unchanged. I'm not remapping onto some other value. Complete maps to Success, CompletedWithWarnings maps to CompletedWarning, and Failed maps to Fail. Anything else in the file that still uses the old names needs a look. A test should pin down that each of the three statuses reaches its own branch and that the success and warning branches set the receipt's ConfirmationStatus to 500 and 501.